PgAggregateArgument can only be built from its protected constructor, which takes a dummy filler argument, or from the location-first form. Internal code needs to build it directly, without and with location info, like the other AST nodes now can. The non-null members must still be checked when it is built.

Today PgAggregateArgument has a protected constructor taking mode, name, type and an int __filler that calls base(0). The other constructor takes ref LocationInfo first. Code in the assembly that wants a plain argument node has to work around that filler. Across the AST family the same gap is being closed the same way: two internal overloads with the natural parameter order. One forwards to the filler constructor with 0. The other takes a trailing ref LocationInfo and forwards to the location-first constructor. I'm following that pattern so all nodes look alike.

The validation trick is to call MemberValidation(type) inside the first forwarded argument, choosing mode or default. MemberValidation probably throws on a null member and otherwise returns true, so mode passes through unchanged. Only type is required, since mode and name are Options. A test should check that a null type is rejected through both new overloads, and that a valid call keeps mode, name and type as given.